The rules test for placement feedback checks that each size tier spawns the right particles and shakes the camera, but it never checks the placement sound. A block could play the wrong tier's sound, or play it twice, and nothing would fail. The test should pin the sound too.

The tier theory already filters "Placement Particles {t}(Clone)" over Small, Med and Big and expects only the placed tier's particles to spawn once. It also counts shaking frames against _shakeSeconds. Audio is the missing piece. The harness exposes Printed, and the sound lines look like "audio: placeBlock" plus the tier name. Checking with Contains would be weaker. Instead I filter Printed to every line starting with "audio: placeBlock" and assert that the result is exactly one entry for _tier. That way a doubled sound, or a sound from another tier, also fails, just as the particle check does.

I also want to trim the snap theory. The House row at 10.25 covers ground that BuildingTests already holds, since it asserts a placed block at (10.25, 5.25, 0) with Med particles. It is probably the same House placement, and that test is now gaining a Med audio check as well. Crate, Tree and Tower still cover the finer subdivisions.